Path handling across the export code keeps calling ToString() on values that are already strings. This is seen on strSourceDirectory, and in places on ex.Message and strname. The calls add noise and mislead readers about the types involved. Remove them without changing any behaviour of the path splitting or the error messages.

In this file, strSourceDirectory is probably declared as a string. The other files call Substring and LastIndexOf on it the same way. Wrapping it in ToString() before LastIndexOf('\\') and Substring(iPos + 1) just returns the same instance, so the call is redundant. That holds for the folder-name block that strips strTMPExtension and for the iPosSub setup that primes the loop. There is one subtlety. If strSourceDirectory were null, both forms throw NullReferenceException, so the failure mode does not change. I should still confirm the declared type everywhere before I assume this.

I could keep the pattern for consistency or add a helper, but the plain string calls are clearer. The same cleanup belongs in the sibling export classes. That covers strSourceDirectory there, ex.Message in the MessageBox.Show calls, and strname in the extension stripping. No test should see a difference. A regression check that "D:\Src\bob" still yields the "bob" segment is enough, along with the no-backslash case leaving the position at -1.